Calling DeepCopyHelper.DeepCopy with a string (for example DeepCopy("text")) fails today. A managed string is not an Il2CppObjectBase, so building the native argument breaks. String copies should go through the native DeepCopy and come back equal to the original, the same way value types and Il2Cpp objects already do.

Right now DeepCopy<T> builds the single native argument in one of two ways. For a value type it passes the address of the local. For anything else it casts the target to Il2CppObjectBase and passes its native pointer. A System.String is a reference type but not an Il2CppObjectBase, so the cast throws before il2cpp_runtime_invoke is ever reached. I could require callers to wrap strings in an Il2Cpp string object first, but T = string is a natural instantiation, and the rest of the bindings already marshal strings with IL2CPP.ManagedStringToIl2Cpp. So I'll add a third branch: when the target is a string, convert it to a native string. Everything else goes through the existing cast. A null string would fall through to that cast, and whether that is fine still needs a look.

The result conversion back to T has to handle a native string return too. It isn't in view here, so I need to check it. A test should register a GenericBody<string> for the DeepCopy method that echoes a copy of its argument, then assert that DeepCopyHelper.DeepCopy("text") returns "text".